Group mode has no test showing that a read touches every enabled sensor and leaves a disabled one alone. A regression could mean reading only the selected sensor, or reading a sensor the user turned off. I want that behaviour pinned by a test.

In group mode, `ReadAll` is meant to act on all enabled sensors, not just the selected one. The existing tests use the `Calibrator` harness with a single chip image. They drive the form through `app.Call` and reflection on `MainForm` privates. I add a case with three sensors that share image 777. It selects sensor 1 and invokes `sensToolStripMenuItem_Click`, which I take to switch that sensor off; that handler probably toggles the enabled flag, and I still need to confirm it. It then ticks the private `tsbGroupMode` button and calls `ReadAll(true)`.

The assertion reads `numTP` from every row of `app.Table`. It expects 777 for sensors 0 and 2 and 0 for the disabled sensor 1. This checks two things at once: group mode reaches past the selected sensor, and the disabled sensor is skipped rather than read. Comparing the whole column in order also catches a row mix-up. The test needs no production change. Reflection is the only way in, because the handler and the button are non-public.